The input-blob and output-blob tests each carry an identical copy of the loop that checks marked byte-array properties never appear in the serialized contract. Any fix or change has to be made twice. Both tests should share one check, with each keeping its own expected count.

Today InputBlobsStayOutOfTheContract asks Wire.MembersMarkedWith for the properties that carry InputBase64BlobAttribute. It asserts there are 11 of them. For each one it creates an uninitialized instance of the declaring type through RuntimeHelpers.GetUninitializedObject, sets the property to a three-byte array, and asserts that the quoted property name is absent from Wire.Write. The output test does the same with OutputBase64BlobAttribute and expects 6. Keeping the two copies of the loop means they can drift apart.

I'll turn MembersMarkedWith into AssertMarkedMembersStayOut(attributeType, expectedCount). It will do the count check and the loop inside Wire, and call Write directly. Wire then needs the Xunit and System.Runtime.CompilerServices usings and no longer needs System.Collections.Generic. Each test file drops its own CompilerServices using. I'm removing MembersMarkedWith rather than keeping it next to the new method, so other callers probably need a look first. The tests should still pin down the exact counts of 11 and 6, so that a newly marked or newly unmarked property fails the build.